New installs and reset settings still start with orthographic projection. The automatic projection mode is meant to be the default. Settings files saved before projection mode was stored (older than schema 8) also load as orthographic, so long-time users never get the intended default.

Both cases should start in automatic projection mode. A projection mode a user has explicitly saved must still be kept.

Separately, the application settings refer to unit enum members by singular names such as Degree, Millimeter and Inch. These names do not match the plural spellings the rest of the code base is moving to. The settings should use the same member names as everything else.

Today the settings reset path sets ProjectionMode to ProjectionMode.Orthographic. When deserializing, any save without the schema 8 marker falls back to Orthographic as well, and the comment there justifies this because it equals the default. Once the default becomes Auto, that comment and the fallback are both wrong. So I change the two places together: the reset assignment and the bHitSchema8 fallback both become ProjectionMode.Auto, and I reword the comment to say old saves get the default. I want a fallback that mirrors the reset default rather than a hard-coded legacy value, so the two cannot drift apart again. Saves that did hit schema 8 still read their stored value through s.Read<ProjectionMode>(), so a user who chose orthographic keeps it.

The unit references are a naming cleanup running across several files. Other code is switching to UnitOfLength.UnitType.Millimeters, Inches, Meters and so on, and UnitOfAngle likewise. This file still uses Degree, Millimeter, Inch, Meter and Centimeter. I update the AngleUnits default, the region-based LengthUnits choice, and the switch that picks the default length tolerance. That switch keeps its meaning. Meters, Centimeters and Millimeters convert MmDefault from millimeters into inches, and every other unit keeps InchDefault. I also need to check that nothing else in this file, or in its serialization of units, still uses the old member names. If any enum is persisted by name rather than by value, renaming could break reading older files, so that needs a look before I rely on it.

Keeping the singular names with aliases is the other option. That would leave two spellings in circulation, and the point of the effort is a single consistent vocabulary, so I follow the rename everywhere.

Tests should pin four things down. A freshly reset ApplicationSettings has ProjectionMode.Auto. Deserializing a pre-schema-8 stream yields Auto. A schema-8 stream holding Orthographic round-trips as Orthographic. For length units, a metric region should default to Millimeters with a tolerance converted from MmDefault, and a non-metric region should default to Inches with InchDefault.